The updater's versioning code no longer builds against the current Framework.Http.UrlValidation helper, because its URL check is now called ValidateUrl. Both places that check URLs, the source release path and the page URI loop, need to call it again so the updater compiles and keeps working as before.

Right now two places create a Framework.Http.UrlValidation and call a method also named UrlValidation on it. The first handles m_TormevoSourceReleasePath when it starts with "http" (the check lowercases it first). If that call returns false, it sets UpgradePrepStatus to "Failed", records "Tormevo source release path is not found!" and calls StopUpdater with eStopUpdaterPriority.Immediate. The second sits in the loop over pageURIs and stores the result for RootUri plus each page URI in m_UrlValidation. The helper now exposes the check as ValidateUrl, so both calls have to switch to that name.

I'm only updating the call sites. I'm not adding an old-name alias to the helper, because that would keep two names for one check. The arguments and the failure handling stay exactly as they are. Other callers of the old name elsewhere in the project probably need the same fix, so I still need to search for them. A test should confirm that the project compiles. It should also check that a reachable http release path lets preparation continue, and that an unreachable one still yields "Failed" and the stop message.